CooldownCover has no test coverage. Add one that checks a timed cover counting down over about a second and emptying, and a trigger cover holding full instead of counting down. Separately, the suite has unbounded frame loops that wait for a hero to fall or a slime to vanish. When the game misbehaves they hang the whole run instead of failing. Those waits should be capped.

Two `while` loops step frames until a condition clears: one in Rules until the hero's y drops to 0.4 or below, and one in Jobs until `slime` is destroyed. If the hero never reaches the pit or the slime never despawns, the test spins forever. I'll give each a frame cap, 1200 for the fall and 120 for the slime, and leave the rest of each test unchanged. If the cap is hit, the assertions that follow should fail loudly instead of hanging. I could add a helper that frames until a condition holds or throws, but the two spots differ enough that an inline bounded `for` is simpler.

For CooldownCover I'll build two instances, each with an Image as `cdCover`, and set `isTrigger` on one. Both get `SetCd(1)` and `StartCooldown()`. The test probably runs at 60 frames per second, so after 30 frames the timed fill should be about 0.5, checked to one decimal place to allow for frame rounding. The trigger should still read `now` 1 and fill 1. After 31 more frames the timed cover must be exactly zero on both `now` and fill. That pins down clamping, so a countdown that overshoots below zero or stops a little above it fails.